The API request methods `getAchievements`, `getHighscore` and `changePassword` each hard-code the server base address themselves instead of using the base address the rest of the controller uses. Pointing the game at a different server therefore means editing several places, and one is easy to miss. Those three calls should follow the single shared base address like the others. While in the file, the response-cleaning and MD5 helpers use unclear local names (`opnintcurly`, `r`) that should be made readable. Nothing the game observes should change: same endpoints, same cleaned strings, same hashes.

Right now `getAchievements`, `getHighscore` and `changePassword` each declare a local `baseUrl` string holding a literal API address and build `url` from it. That local shadows whatever base address the class uses for its other requests. Since these three never read the shared value, changing the server in one place leaves them pointing at the old host. The code that builds each endpoint name, the form fields and the delegates are fine; only the source of the prefix is the problem.

The fix I prefer is to delete the three local declarations so `baseUrl + "getAchievements"` and the rest resolve to the class-level `baseUrl`. I need to confirm that member exists and already holds the same address, so the resolved URLs stay the same today. I could lift the literal into a new constant, but a second source of truth is what causes the drift in the first place. I could pass the base in as a parameter, but that changes every caller's signature for no benefit. Removing the shadowing is the smallest change that makes all calls agree.

The renames are purely for clarity. In the string-cleaning method, `opnintcurly` is used both for the first `{` position and, in the `ERROR` branch, for the start of "ERROR". So I'm splitting it into `openingCurly` and `errorStart`, and renaming `endingcurly` to `endingCurly`. The logic stays as it is: trim after the last `}` when it isn't already at the end, then take the substring from the first `{`. Otherwise start at "ERROR" when the string lacks either brace. In the MD5 helper, `r` becomes `hex`. The hashing, the two-digit padding and the final 32-character pad are untouched, and no other code sees these locals.

A test should check that the three methods request `baseUrl` followed by their endpoint names, and that changing the shared base address changes all three. For the cleaner, it should confirm that strings with braces around junk come back trimmed to the outermost `{…}`, strings containing "ERROR" start at that word, and other strings pass through unchanged. For the MD5 helper, it should confirm that a known input gives the same lowercase 32-character hex digest as before.